When a versioned change log applies an "update" action to a nested block such as root, the child changes never reach the existing object, so updates to nested values have no effect. Update actions should modify the current member value in place, the way set and delete already do.

Today the "update" branch for root calls UtilIVersioned.ApplyChanges<iidrootType>(action.ChildBlocks) and passes only the child blocks. Nothing tells ApplyChanges which instance to change, so the nested changes cannot land on root. The "delete" and "set" branches do assign to root, which is why the gap only shows on update. The fix is to give ApplyChanges the target as well, here root. The same pattern appears in many generated handlers, including diagnoza, kuordgAny, garant_dat, ocAny, dat_ak, iid, dat_za, priloha and lodAny. All of them need the same extra argument, and the ApplyChanges signature has to accept it.

One edge case is root being null when an update arrives. ApplyChanges then receives null, and how it handles that still needs a look. For reference types, passing the instance is enough because the changes mutate it in place. For value-type members, a copy would be modified and the result lost, so any struct members need checking. A test should replay an update on a populated root and confirm that the nested value actually changes.